The hero list, like several other frame wrappers, clones its template into the grid and sets name, visibility, label text and click handler by hand. It should build its hero buttons through the shared UI utilities, so this logic lives in one place and behaves consistently.

Today, for each hero, `HeroListFrameWrapper` does the following. It calls `NGUITools.AddChild` on the grid. It names the clone "Hero" + id and activates it. It writes "name Lv.(level+1)" into the first `UILabel` found by `GetComponentInChildren`. It then hooks `UIEventListener.onClick` on the item itself. The same clone/name/activate/label sequence appears in the friends, find-friend and circle-activity wrappers. I'm moving their row case into a shared `AddRow` in `UIUtils`.

For the hero list I'd rather call the button helper in `UIUtils` than `AddRow`. I need to check that `AddButton` takes the grid, template, name, text and click callback. I also need to check that it fills the label the same way. `AddRow` looks up a child called "Name", and the hero template may not have one. That is why a generic button helper fits better here than the row helper.

I keep the `shown` copy so each closure captures its own hero. The wrapper still adds the returned object to `items` and calls `grid.Reposition()` afterwards.

A test should pin down three things:
- each hero yields an active child named "Hero" + id;
- the child shows the "Lv." text with level + 1;
- clicking it passes the matching hero to `onClick`.